The command-line tool cannot create an installation from a setup on disk. Users want to point `--createInstallationFromFile` at a file in a setup folder, with `--sourcefile` and `--destinationFolder`, and get that setup installed there. A run that cannot confirm the licence must stop cleanly with an error that says why.

The CLI already covers commands such as `--update`, and the test class drives them through `Run`, `Data` and `TempPath`. Nothing in the CLI yet turns a setup file into an installation. A setup's identity sits in its folder path (`<product>/<generation>/<bits>/<patch.hotfix.build>/`). So I'll take the file's directory as the setup directory through `Target_TargetDirectory` and hand it to `SetupInstallationService.Install`, rather than teaching the installer to parse single files. `--interactive` supplies `Console.In` as the reader. An empty line there keeps the given destination. The installation's name then comes from the destination folder's name.

The test pins down two behaviours. Without `--interactive`, the run has to return -1 and must not create the destination folder. Its error output should mention "licence". With `--interactive` and empty input, the same command returns 0. The `installation.json` it writes should carry Variant "32", Version "19.0.0" and the folder's name, and `ELREVIA.profile` should be copied in. The command-line parsing and wiring of the command probably still need a look.